When a companion hops, its animator's "falling" flag is backwards: it is set while the companion rises and cleared while it comes down. The flag should be true only on the way down, so falling animations play at the right time.

In JumpController, each hop frame moves the transform along a lerp toward dest with an upward offset, then, if anim is set, calls SetBool("falling", ...) with the vertical change against prevPos. The check is "greater than zero", so the flag is true whenever the body goes up. The fix is to flip that comparison to "less than zero". Frames with no vertical change then read as not falling, which seems right: the top of the arc and flat frames are not descent. The rest of the update, including timer advancing by Time.deltaTime / time, stays as it is.

I also want a pathfinding test that adds an Animator with a "falling" bool to the companion. It waits until jump.hopping is true, then checks on every frame with a nonzero rise that the flag equals "rise is negative". It should also require many frames of both rising and falling, so a flat or one-sided hop can't pass without testing anything.